The UI test helper cannot drive modal dialogs. When a test triggers something that opens a child form modally, ShowDialog blocks the test thread and the test hangs, because nothing interacts with that dialog or closes it. Tests also share database state: one test's edits leak into the next, so results depend on the order they run in. I want tests to be able to say in advance how the next modal form of a given type should be handled, and I want every opening of the main form to start from the shipped schema and seed data. That way the tests are deterministic and can cover dialog-driven flows.

Right now Esegui runs the test action on its own thread. It catches any exception and, in Finally, disposes every open form. Apri resets the recorded Messaggi and the queued Risposte and hooks CLE__APP.Risposta, so message boxes are already scripted. Real modal forms get no such treatment. If the action calls ShowDialog on some form, that call pumps its own message loop and never returns unless something closes the form, and no test code runs in the meantime. Separately, Apri opens against whatever data the database currently holds, so an earlier test's saves change what later tests see.

For dialogs, I'll let the test register, ahead of time, an action keyed by the form's type. I considered queuing dialog results the way Risposte does, but a DialogResult alone cannot fill in fields or press Ok on a real form, so the test needs the form instance itself. To get it, I'll create a Windows.Forms.Timer on the test thread before running the action. Its Tick is dispatched by whatever message loop is active on that thread, including the nested loop inside ShowDialog. Every 50 ms the handler scans Application.OpenForms for a visible, modal form whose exact type matches a pending entry. It removes that entry first and then calls the action, so a registration fires only once. It handles one form per tick and returns, because the action probably changes OpenForms. Matching uses exact type identity rather than assignability, which keeps a derived form from being caught by a base registration. In Finally I dispose the timer and clear the pending list, so an unused registration cannot spill into the next test. Ordering matters here: the timer must stop before the forms are disposed.

For data, Apri will first reload the database by running the shipped DWQVDA.sql from the base directory in a single Npgsql command, using the connection string from a fresh CLE__APP's Db. This assumes the script is safe to rerun, meaning it drops or recreates what it needs. That still needs checking. The test project also has to copy the file to its output and reference Npgsql, which probably needs looking at too.

Tests should pin down three things. Registering a handler for a child form lets a flow that opens it modally complete instead of hanging. A registration is consumed once and does not carry over to the next Esegui. After one test saves data, a second Apri sees the seed values again.